Several dialogs (Unit Preferences, Output Control, Support, Print Content) each repeat the same block of window settings: fixed border, no minimize or maximize box, no taskbar button, centred on the owner. Each also carries its own Cancel click handler that only sets the result and closes the form. This duplication invites drift between dialogs. I want all of them to share one consistent dialog style, and Cancel to behave the same everywhere with less code, with no visible change for users.

Right now each dialog's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar and uses CenterParent. Those five lines are identical in UnitPreferenceForm, OutputControlForm, SupportForm and PrintContentForm. I'll move them into one helper in the Common module, next to SetFonts, and call it with Me. In the Unit Preferences and Output Control forms, BTN_Cancel is declared WithEvents only so that BTN_Cancel_Click can set DialogResult to Cancel and call Close. Setting the button's DialogResult property to Cancel lets WinForms close the modal dialog itself when the button is clicked, so the handler and the WithEvents can go. BTN_OK keeps its handler because it validates and writes ParameterData before closing.

There are a few things to check. Both forms still set AcceptButton to BTN_OK. Escape should still cancel, either through CancelButton, which I should probably confirm, or through the close box, which returns Cancel anyway. Each caller probably tests ShowDialog's result for OK, so the behaviour should stay the same. I'm also cleaning up in passing. ProjectFiles has a private copy of ValueBoxes, so I'll drop it and make the MainWindowInput version Friend. A test should open each dialog, click Cancel, and confirm it returns Cancel and leaves ParameterData untouched. It should also confirm that OK still saves.